Loading a FigureList from an empty file fails in a damaging way. ReadFile returns false, but by then the in-memory list has already been wiped, and only the current index and header are kept. A failed load should leave the existing list exactly as it was. Also, the file reader and writer should be released even when reading, writing or serialization throws, so the file is not left open.

Right now ReadFile reads the file, then calls FromXML, which returns null for an empty file. It passes that result straight to Set. Set assigns a fresh empty mTheList before it touches aFrom, so iterating the null aFrom throws after the items are already gone. The catch then returns false, but the list is left empty while mCurIdx and mHeader remain. An index that no longer matches the list is a real hazard for callers. The fix is to check for a null result from FromXML and return false before Set runs. I could instead make Set read aFrom before clearing, or make it ignore null. But Set's contract is simpler if it just requires a non-null argument, so I'll keep it that way and update its comment to say so. The other list classes in this library share the same ReadFile shape, so they probably want the same guard.

Separately, the StreamReader and StreamWriter are only closed on the happy path. If ReadToEnd or ToXML throws, the handle leaks until finalization. Declaring them with using fixes that, and the explicit Close calls stay harmless. A test should load an empty file into a populated list and check that ReadFile returns false and the items are unchanged. Another test should check that a write whose serialization fails still leaves the file free to open again.